The test LMS server hands back plain user ids from OTP verification and OTP generation, but the real service returns them in an encoded form. The job tests therefore pass against unrealistic responses. The fake server should return ids the way the real one does, and the tests should expect that.

Right now the OTP flow test expects the verify-OTP callback to receive the user id "1003" verbatim, alongside "SUCCESS" and the tenant. It expects the same of the id coming back from `GenerateOTPViewModel`. That only holds because the fake backend echoes the raw id. The view models probably just pass through whatever the server returns, so the test is pinning the fake's shortcut rather than the client's behaviour. I'll have the fake server encode ids in its responses. I'll also expose the encoding on `LmsServer.ServerState` so the tests can compute the expected value instead of hardcoding an encoded string. That way, if the encoding scheme changes, the expectations follow it.

Several inputs stay keyed by the raw id. The server's `LastOtp("1003")` lookup does, and so do `OtpVerifyCommand.userid = 1003` and the `userid` sent to generation. Only the returned ids change. Other tests that assert on returned user ids probably need the same update, and the fake's handlers must still accept raw ids on input. The test should pin two things: the callbacks deliver exactly the server's encoded id, and the later OTP check with the raw id still succeeds.